The catch blocks and custom-function hooks in this class carry needless temporaries. Every catch copies the caught exception into a second local before passing it to the error handler. Several methods also copy `this` into a local only to hand it to the custom-function check. The extra locals add clutter, obscure what is actually passed, and invite copy-paste drift between methods. I want these spots tidied so the code reads directly. Error reporting, transaction rollback and custom-function dispatch must behave exactly as they do now.

Right now each catch block in this class follows the same pattern. It calls ProjectData.SetProjectError(ex), then declares `Exception exc = ex`, then builds `object objThis = this` (or assigns to an existing objThis). Finally it throws a new NTSException wrapping the result of CLN__STD.GestError(exc, ref objThis, ...). The `exc` local is a plain alias of `ex`: nothing reassigns it between its declaration and its single use. In the method that rolls back an open transaction, the alias sits above the IsInTrans/AnnullaTrans check, but that check does not touch it either. So passing `ex` straight to GestError gives it the same reference.

The objThis local is a different matter, and I have to keep the two uses apart. GestError takes its second argument by `ref`. C# does not allow `this` to be passed by ref in a class, so GestError still needs a local object variable. Every catch block keeps its objThis. Where objThis is already declared at method scope, the catch keeps assigning it rather than redeclaring it.

CheckInvokeCustomFunction is different. In the three methods that check for a custom override, objThis is assigned `this` just before the call and passed without `ref`. The call takes only pars and p by reference. Passing `this` directly therefore sends exactly the same object, and the assignment adds nothing. In the first of those methods, the one taking strDitta, lCodlead, nCodmast and the rest, objThis is declared only for that call. Once the call takes `this`, the declaration itself can go. I still need to check the rest of that method body, including its catch, for any other reference to objThis before removing the declaration. If its catch declares its own `object objThis` in a nested scope, removing the outer declaration is harmless. If the catch assigns to the outer one, the outer declaration has to stay.

The other two override methods, the one reading orders by strDitta, nAnno, strSerie and lNumord, and the one filtering by date and lead ranges, assign `objThis = this` inside their catch blocks. Their method-level objThis declaration therefore stays. Only the pre-call assignment becomes unnecessary, because the catch re-assigns objThis before GestError reads it.

I considered going further and adding a shared helper for the whole catch body. I decided against it. GestError receives the throwing instance by ref and the SQL text that varies per method. A helper would shift where the exception is thrown from and could change what GestError records about the caller. Keeping each catch inline and only dropping the dead alias keeps the change mechanical and easy to review. It also leaves ProjectData.SetProjectError and the rollback ordering untouched.

Nothing outside this class needs to change, since no signatures move. For verification, the class should build cleanly, with no unused-variable warnings left and no unassigned-local errors where objThis is still read. A test should force a failure inside one of the database methods and confirm three things: an NTSException is still thrown, GestError still receives the original exception instance, and it still receives the same strSQL text. In the transactional method, the same failure should still trigger AnnullaTrans when IsInTrans is set. A test with a registered custom class should confirm that CheckInvokeCustomFunction still receives the same instance. It should also confirm that the out values still come back from pars: lContoOut from index 6, and dttOut from index 5 or 9 depending on the method.